Running the token game in state-machine mode (/sm) does not walk a case through a net whose tokens come from an emitter. Places outside the game's marking have no output table, so a case hitting one fails instead of reaching the collector. Each case should walk to the collector, be reported as completed, and leave nothing on the error output.

Today anyOutput builds its per-place weighted table of output transitions on first call, but only for the places in Game.PlaceMarking. A place missing from that table gives a cast of null and a NullReferenceException. An emitter-fed net such as order → ready → pick → picked → pack → shipped probably keeps several of its places out of PlaceMarking, so the walk breaks partway. Building the table lazily per place would also work, but it splits the one-time setup. I would rather fill the table from place.Document.AllPlaces(), so every place of the net has an entry. I also need to fix the doc comment that describes the null failure.

The case report starts _firstSeqNr at 0. A running minimum then probably never picks up a case's real first event, so I set it to int.MaxValue. That code still needs a look. On tests, the old one assumed a single token stops at a timed transition. I'm replacing it with a small net built in the test helpers, run with /c=3. It should have empty error output, one cases row with "completed?" equal to "yes", and a "to" ending in " pack". The group summary test should also pin "start time" to 0 in both sum and avg.